The spatial-variable sampling nodes (Sample Numeric SpatialVar, Sample Boolean SpatialVar, Sample SpatialVar, and the partial-derivative sampler) declare their inputs as references to the core ProtoFlux runtime's output interfaces. They should instead reference the engine-side node outputs that the rest of the FrooxEngine node wrappers are meant to wire to. As things stand, these inputs are typed against the wrong layer, so they don't line up with the outputs that other engine nodes expose. The goal is for Point, Name, Mode, BaseValue and similar inputs to connect to engine-level outputs of the matching value or object type, without any change in node behaviour.

Each sampler in the numeric wrapper declares Point, Name, Mode and BaseValue as FrooxEngine.SyncRef fields whose targets are global::ProtoFlux.Core.INodeValueOutput or INodeObjectOutput. InitializeSyncMembers builds them with the same generic arguments. The declarations and the constructions are both written against the core runtime's interfaces. The generic shape is otherwise correct: value inputs such as float3, ValueSpatialVariableMode and T use the value-output form, and Name (a string) uses the object-output form.

The problem is the layer, not the shape. A SyncRef on an engine component should point at something that lives in the engine's data model. That means the engine-side output wrappers, not the runtime's abstract output interfaces, which the engine probably can't reference or sync directly. So I'm retargeting each SyncRef to global::FrooxEngine.ProtoFlux.INodeValueOutput and INodeObjectOutput. I'm doing this by swapping the namespace and keeping every type argument. I'm not rethinking which inputs are value-typed and which are object-typed, because that split already matches the data.

Some parts stay where they are on purpose. NodeInstance still returns global::ProtoFlux.Core.INode, because the wrapper hands out the actual runtime node. NodeType and IsValidGenericType still refer to the runtime node class. Only the references between wrappers move to the engine layer. Mixing the two layers would be the real mistake, so the edit must not reach into the runtime-facing members. The sync member layout also stays fixed. Indices 0–2 are base members and 3–6 follow declaration order, with index 6 being BaseValue. The type change must not reorder fields or shift those indices.

The same retargeting has to happen across the sibling samplers so they stay consistent. The boolean sampler moves its BooleanSpatialVariableMode and bool inputs. The object sampler moves Point, Name and DefaultValue. The partial-derivative sampler moves its inputs, including Orientation and SamplingDistance. It also changes its X, Y and Z outputs to the engine NodeValueOutput and its GetOutputInternal return type to the engine INodeOutput. Other node wrappers probably need the same treatment. The code that resolves these SyncRefs into runtime inputs, such as GetInputInternal and whatever bridges the engine outputs to the runtime, still needs a look to confirm it compiles and resolves against the new target types. I also need to check how previously saved graphs, whose references were typed against the old interfaces, load after the change.

A test should build each sampler, connect engine-side outputs of the right types to every input, and confirm that each SyncRef accepts the target and that the node evaluates as it did before. It should also confirm that GetSyncMember still returns the same members at the same indices, in particular BaseValue at 6 for the numeric sampler. It should check that assigning an output of a mismatched type is rejected.